The result-mapping code that turns a query recordset into nested attribute values is hard to read and review. It uses throwaway names like i, obj, obj2, obj3, appoid2, appattributevalues2/3/5, and each constructor assigns this to a local that is never used. When someone tries to follow how repeated attributes merge, or how an earlier id becomes a nested primary key, the names hide which value is which. I want the names to say what they hold and the dead locals gone, with behaviour exactly as it is now, so later fixes in this area are safer.

The class holds an AppRecordset in queryResult and an AppField array in field. The first constructor copies every field from the recordset in column order. The second takes a field array that is passed in. Both constructors also assign this to a local called aqru, which nothing ever reads. setAttributeValues walks an AppAttributeSelection. For a plain attribute it reads field[fieldId] and converts the value through the attribute info, then stores it. For a sub-selection it calls itself, and that call reads the following columns through the same shared counter. The bodies work, but the locals are named i, j, obj, obj2, obj3, appoid2 and appattributevalues2/3/5. Those names tell me nothing about which is the raw column value, which is the value already stored for the attribute, and which is the freshly built nested set.

The trouble is purely about comprehension. The tricky cases are the ones the comments describe. An entity reference whose stored value is already an AppAttributeValues gets an id pushed in as the primary key. A repeated sub-selection merges into the existing nested set. An id stored earlier is moved into a new nested set as its primary key. In each of these, two or three similar objects interact, and names like obj2 against obj3 make it easy to swap them by mistake when reading or editing.

My plan is to rename locals only. In the constructor, i becomes fieldCount, and in setAttributeValues it becomes size. obj becomes value. Both obj2 and obj3 become storedValue, which works because they sit in separate if/else branches and so separate scopes. appattributevalues2 and appattributevalues3 become storedValues. appattributevalues5 becomes subValues. appoid2 becomes primaryKeyId. I will also drop the unused aqru locals in both constructors. I am leaving the loop index j, appoid, appattributeinfo and appentityinfo as they are, because they are short, local and clear enough, and renaming them would widen the edit with little gain. I am also not touching the structure. Pulling the repeated "look up primary key ID from getEntityToInfo" logic into a helper is tempting, but that goes beyond a rename. I would rather review it on its own.

Scoping needs a check. Reusing storedValue and storedValues in both branches compiles only because the declarations are in sibling blocks. The shadowing rules in C# forbid the same name in an enclosing scope, so I must make sure neither name is also declared at the loop level. primaryKeyId is likewise declared inside its own inner block each time. Removing aqru is safe since nothing reads it. The constructors' NoInlining attributes and the order of their statements stay the same.

No other code has to change. Every renamed item is a method-local variable, so callers and the public surface are untouched. The fields queryResult and field keep their names.

A test should show that nothing changed in behaviour. For a selection of plain fields, the resulting values should map each attribute to its converted column value. A recordset with zero records should still throw error 2 from setAttributeValues. An entity-ref column followed by a sub-selection for the same attribute should produce a nested set that carries the earlier id under the primary key. When the order is reversed, the id should be added only if that key is absent. A repeated sub-selection should merge into the existing nested set rather than replacing it. Each case should give identical results before and after the rename.